The four elevation handlers for the selected grid block (interpolate along I, interpolate along J, extend along I, extend along J) store the return value of the GridInterp call in a local named `num`. That name says nothing about what the value is, so a reader has to check GridInterp to see that it is a count of changed points feeding `m_bottomChanged`. I want the local named for what it holds, so these handlers read clearly. Behaviour must not change in any way.

Each handler casts `m_selectedObject` to a `GridBlock` and takes its `CurvilinearGrid`. It calls one of `GridInterp.InterpolateElevationI`, `InterpolateElevationJ`, `ExtendElevationI` or `ExtendElevationJ`, then sets `m_bottomChanged` to whether the returned int is greater than zero. Last it calls `grid.ReDraw()` and `glControl1.Invalidate()`. The int goes into a local called `num`. Going by the `> 0` test and the flag it sets, it is probably the number of elevations the call modified. The existing comments already spell out the odd bits: the interpolate calls get `I2 + 1` and `J2 + 1`, the extend calls get `I2` and `J2` unchanged, and the flag is overwritten rather than OR-ed.

The fix is only a rename. `changed` reads naturally in `m_bottomChanged = changed > 0` and matches the flag's own wording. A longer name like `changedCount` is possible, but the comparison already makes it clear the value is a count. Dropping the local and writing the call straight into the assignment would also work. Keeping the local keeps the handlers the same shape as now and easy to debug, so I'm not doing that. I apply the same name in all four handlers so they stay parallel.

Nothing else moves. The bounds passed to each GridInterp call, the overwrite of `m_bottomChanged`, and the redraw calls all stay exactly as they are. Whether the overwrite is correct is a separate question, and the existing comment already flags it. The local is scoped to each method, so no other code refers to it. There's nothing new to test. Any existing checks that `m_bottomChanged` tracks a non-zero return from each operation should pass unchanged, and a clean build confirms the rename is complete.